The extension helpers for texture lists and fitting a texture into a box are written in a long, step-by-step style that is harder to read than the rest of the utility code, which is also being made more compact. I want them shorter and clearer, with exactly the same results, including from Lua: same texture order, destroyed or non-texture entries skipped, and the same fitted rect for negative inner space.

ToTextureArray builds a list by hand. It returns an empty array for a null list and casts each entry with `as`. The cast result is compared with Unity's null, so destroyed textures are dropped as well as other object types. A LINQ chain does the same job, but OfType alone only filters out other types and real null references. A destroyed Texture2D is still a live reference of that type, so I keep a `texture != null` filter typed as Texture2D. That uses Unity's overloaded equality and still drops destroyed textures. Order is kept, and the null-list case still gives an empty array.

BestFit clamps each inner dimension to zero and then takes the smaller scale. Clamping the smaller raw scale once gives the same value. If either inner size is negative, both forms give zero, and otherwise they agree. Doing it this way also lets me move the null and zero-size texture check ahead of any arithmetic. The x and y placement stays as it is.

A test from Lua should pin both results. A list holding a GameObject and one texture should give exactly that texture back. A 4×2 texture fitted into 100×100 with padding 10, centred, should give Rect(10, 30, 80, 40). Cases worth adding are padding larger than the box, which should give a zero-size rect, and a destroyed texture inside the list.